The form-driving tests start the RStacker form several times in one test process, but the form's static settings keep whatever values an earlier start or test left behind. Tests then depend on the order they run in. Each start should see the same static state as a freshly launched process, so that every test stays independent and repeatable.

Today the start helper sets Program.pltid to Unix and Program.appExecPath to the temp dir, then constructs and shows a new RStacker form. Any static fields on the RStacker type keep what the previous form in this test process left there. Real users get a fresh process each launch, so tests drift from real behaviour. Resetting fields by name would break each time someone adds a static. Instead I capture, once at type load, every static field of RStacker that is writable, meaning not readonly and not const, and holds a value type or string. I restore those values before each new form. I leave out reference-type fields because copying the reference back wouldn't undo changes made inside the object.

The snapshot is taken in a static initializer. That probably happens before any form has been constructed, so the captured values should match the field initializers. A test should start the form twice, change a static setting in between, and check that the second start sees the original value. The harness changes in the other files, which rethrow message-loop exceptions and name the open forms on timeout, help show when leftover state makes a later start hang.